The PS slope results (CD, DF, FI) come out as whole numbers, so a slope of 2.5 v/s is reported as 2 and -2.4 as -2. The hundredths the code already works out are thrown away. The DI Area value is also reported in raw counts, while the other area rows are in mv.ms. Slopes should keep two decimals, and DI Area should use the same units as its neighbouring rows.

The slope routine ends with the scaled value being truncated to hundredths through (int)(100 * MaxSlope) / 100.0f. Right after that, System.Math.Round(MaxSlope) rounds it to a whole number. Its comment points out banker's rounding, so 2.5 becomes 2. That last step throws away the precision the truncation just kept. I'll change it to System.Math.Round(MaxSlope, 2). Dropping the rounding call altogether is not enough, because the division by 100.0f produces a float. Widened to double, 0.4f is not exactly 0.4, and tests comparing with Assert.Equal would fail on that error. Rounding to two places removes it and keeps the truncated hundredths as they are. The truncation only runs inside the VScale branch. Outside that branch the value will now be rounded to hundredths instead of to a whole number, which seems acceptable. Another slope routine has the same whole-number rounding after its two-decimal truncation, so it needs the same fix. Its AC slope expectation then changes from -36 to -35.71.

For DI Area, Fa is a raw-count sum passed straight to SetResult. The CK and KL rows come from AreaUnderCurve, which probably applies the scale itself, so the fix is to multiply Fa by VScale[0] at the call. A test should run a PS trace with a small scale. It should check that the CD, DF and FI slopes keep their fractions (2.5, -2.4, 3) and that DI Area equals the scaled value.